The import tasks that pull data from the integration server's /api/getdata endpoint, and then write CSV files, JFL files or database rows, are hard to read and maintain. The URL fragment is called LargeDataSet. The raw response is held in names like str or Response. Download requests and queue paths live in one-letter or numbered variables such as q, f and request2. There is also leftover clutter: locals that nothing uses, redundant casts, and ToString calls on values that are already strings. Please clean this up across the tasks. Behaviour, output files and log messages must stay exactly the same, so the code is easier to follow and safer to change later.

The CSV export task builds a query path, appends it to integrationServer, and logs a masked copy of the URL. It reads the whole response into a string named str and parses it as a JObject. Then it takes result["jsonData"], parses that again into a JArray, and writes one CSV per asset. For any column value containing ".jpg" it serialises a DownloadRequest into a .drf file in the DownloaderQueue folder. At the end it stores the last record's "modified" timestamp in CSVLastImported.txt. None of that is broken. The problem is that the names hide what each thing is. LargeDataSet is actually the relative request path, str is the response body, and request2, q and f are the download request, the queue folder and the request file name.

I'll rename these consistently. LargeDataSet becomes requestContent, str becomes responseContent, request2 becomes downloadRequest, q becomes queue, and f becomes requestFile. Other tasks call the same endpoint with the same shape of code. The database task, the JFL task and one that uses Response as the body variable should get the same names, so that a reader who moves between files sees one vocabulary. I'm choosing renames over a shared helper for the fetch-and-parse step. A helper would change structure and error behaviour in several tasks at once, and the tasks don't all add the same parameters to the URL (the CSV one appends srid). The goal here is readability with zero behaviour change.

Alongside the renames I'll remove the dead code. In the CSV task, the Columns dictionary and the jn variable are probably never read, since the loop re-enumerates asset.Children<JProperty>() itself. I still need to confirm that Columns has no later reads before deleting it, because a lowercase columns JObject sits right beside it. The same goes for ts in the finally block, which is computed and never used, since the log line reads stopwatch.Elapsed directly. Its stale comment can go with it. The DateTime cast in front of Value<DateTime>() does nothing. jsonData.ToString() is a string calling ToString on itself, so I can pass jsonData directly. In the other tasks, the matching cleanups are the (object) casts on prop.Value and the IEnumerable<JToken> cast in the foreach. The JFL task also has a split declare-then-assign of row that can become a single declaration.

Edge cases are mostly about staying out of subtle territory. The masked URL still depends on the exact "&password=...&" substring, and renaming the fragment doesn't affect that. In the database task, a loop variable named columns sits next to a dictionary named Columns. Renaming the loop variable to column removes that near-collision without changing which dictionary is written. The foreach over prop.Value without the explicit cast still yields JToken elements that are cast to JProperty, the same as before. I must not touch format strings, file-name patterns or log text.

Other files need the same treatment, and the compiler will catch any reference I miss after a rename, since every renamed variable is local. I also want to check that removing Columns in the JFL task doesn't break anything further down, because that method is longer than the part I'm editing.

For tests, the useful pin is output equivalence. Given a fixed JSON response, the CSV, JFL and .drf files written should match byte for byte before and after. The logged URL should still show password=****. The last-imported file should still contain the final record's "modified" value, formatted dd/MMM/yyyy HH:mm:ss.fffffff.